After the boat passes the last medal, the progress bar's medal and personal-best markers are scaled against this run's highest point. When the run ends below the player's record, the record marker overshoots the bar and the medal markers are misplaced. All markers should stay within the bar, scaled against whichever is larger, the record or this run's peak.

Once the last medal is passed, this block fills distanceList with each medal height divided by aHighestPoint. When a personal best was kept, it also puts record / aHighestPoint into slot 3, but only if the list has more than four entries. Nothing stops aHighestPoint from being below record, so the record fraction can go above 1 and the medal fractions are stretched against the wrong scale. The fix is to divide by the larger of record and aHighestPoint. The name trueRecord suggests that value is already computed earlier in this method, though I still need to confirm that it holds exactly that maximum and is in scope here.

I am keeping the same denominator for the medals and the record slot so the markers stay consistent with each other. Clamping only the record fraction would leave the medals mis-scaled. I will update the comment to match. Tests should pin two cases: with record 500 and peak 400, medal 300 gives 0.6 and the record slot gives 1.0; with peak 400 above record 300, medal 300 gives 0.75. A zero peak is probably also avoided whenever record is positive.